Saving the game can collide with itself. The chapter loader saves on its own thread, and closing the window also saves, so two saves can open and overwrite the same save file at once. That can throw or leave a damaged save. Saves should take turns on the file so each one finishes cleanly before the next starts.

Today save() builds the path from the application data folder, the game folder and the current profile's saveGameFileName. It opens a FileStream with FileMode.Create, serializes cGlobals.myGameFlow with a DataContractSerializer, and closes the stream. Nothing coordinates callers. The chapter loader calls this from its own thread and window close calls it from the UI thread, so the second FileStream can fail while the first holds the file. The comment about the folder having to exist still applies and is not what I am fixing.

The smallest fix is to wrap the whole body of save() in a lock, so the second caller waits for the first save to finish. I lock on this. That only works if every save goes through the same instance, which is probably true here but needs a check. load() takes no lock, so a load racing a save is still possible. The stream is not disposed if WriteObject throws, and that is worth a separate look. A useful test calls save() from two threads at once and asserts both return and the file deserializes.